Training grounds misbehave around the gladiators they show. A building that is disabled and enabled again stops hearing its tasks complete or cancel. A second gladiator sent to a ground that already shows one spawns another model on top of it. The city's alive-gladiator count goes up before a model is loaded, so a dropped request still takes a slot. Level-ups do not count against a ground's capacity. Each ground should show one model at a time, return it when done, and keep the count accurate.

Right now `TrainingBuilding.OnEnable` is declared virtual and only hooks `GameFSM.SceneInitialized`. The task-complete and task-cancel handlers are subscribed in `ActionBuilding.Start` and removed in `OnDisable`, so after one disable/enable cycle the building never hears its tasks end again. I'm moving that subscription into a virtual `OnEnable` on `ActionBuilding`. `TrainingBuilding` then has to override it and call `base.OnEnable()`. Leaving it as a second virtual would hide the base method and drop the subscription.

In `InstantiateGladiatorForTrain`, `gladiatorsAlive++` runs before `InstantiateAsyncFighter` is even requested. If the async load never completes, the slot stays taken. I'll move the increment into the load callback so only a loaded model counts. `StartAction` also calls `InstantiateGladiatorForTrain` unconditionally, so two trainings queued on one ground spawn two models. I'll guard that call on `asyncId` being empty. That relies on whatever clears `asyncId` when the model is given back, which I still need to check elsewhere. That includes the path where a training finishes while the game is closed and the model it asked for must still be released.

The capacity check compares only TRAINING tasks against `GetMaxGladiatorsHealing()`. A LEVELING_UP task on the same ground therefore doesn't block a new training. I'll add both counts together before comparing. The promote flow probably needs the matching check elsewhere.

Tests should cover several cases:
- After a building is toggled inactive and active, two trainings leave exactly one child under `fighterAnchor` and `gladiatorsAlive` at 1.
- The count returns to 0 and the model count returns to its starting value once both trainings finish.
- A restart with a training completed offline leaves the count at 0.
- A second level-up on a full ground is refused without charging gold.